When a record data download cannot start, the application blocks forever waiting for a "download and save finished" signal that never comes. If no download was actually begun, the record flow should carry on instead of hanging the UI/worker.

Right now the stop-record flow awaits DownloadRecordData for the current device file and then unconditionally calls VisuPressMainWindow.WaitForEvent on SignalEvent_DownloadAndSaveRecordFinished with an infinite timeout (-1 ms). That event is presumably only set when a started download finishes saving. So if DownloadRecordData bails out early, the wait never returns. DownloadRecordData already seems to report via a bool whether it started; that value is currently discarded. I'll capture it and only wait when it is true.

I prefer this over adding a finite timeout, because a real download may legitimately take long and a timeout would just guess. It also beats signalling the event from every early-exit path, which is easy to miss. The Reset call after the wait stays unconditional, so the next multi-file iteration still waits correctly. A test should cover that a failed start returns promptly and a successful start still blocks until the event fires. I still need to check that DownloadRecordData returns false on every path that never sets the event.